The event classes and their constructors are full of casts that do nothing, like casting a subclass event to its own base type when passing it to the base constructor, or casting null. This noise makes the code harder to read and review. It should be removed everywhere without changing behaviour.

In EnteredAgentEInstitutionEvent, both constructors chain to the base constructor with an explicit upcast. One casts the EnterAgentEInstitutionEvent action to AgentEInstitutionEvent. The copy constructor casts its EnteredAgentEInstitutionEvent argument the same way. An upcast never changes which object is passed, and it only changes overload choice if the base class has more than one constructor that would fit. So I need to check the base constructors of this class, and of every other class I touch, before dropping a cast. If a base class has two candidates, for example a copy constructor next to a constructor for a sibling type, the bare argument could bind to a different overload or become ambiguous.

The same cleanup applies to the other event copy constructors, to the null casts in the action constructors, and to the Named casts on getName. For the null-argument chains such as this(null) or this(null, null, null), the overload set matters even more. Tests should confirm that construction and copying still fill the same fields, including the case where a null source leaves the fields null.